Copying values from another item onto a user action writes the data type without the permission check that other changes get. Separately, the saved old data type can be empty when it has not been loaded yet. Both should behave consistently, so restores and permissions stay correct.

When the method saves the old state, it copies `_dataType` straight from the field. I believe the `DataType` getter loads the stored value lazily, so the field can still be null at that point. The saved `oldDataType` would then be null, and a later restore would lose the real data type. Reading the getter first fills the field, and the existing copy line can stay as it is. I also want a comment saying why that read is there, because the local it produces is otherwise unused.

In the block that copies from `item`, the data type parts go straight into the field, and the comment admits this skips the setter's checks. I don't want to route this through the `DataType` setter. That would also bring in `IsValid` and change what this path does. Instead I call `CanModify()` inside the branch, so the check only runs when the data type is a different instance and is available. Tests should cover two cases. First, copying a differing data type without modify rights is refused. Second, a snapshot taken before the data type is loaded keeps the real data type.